The sales analysis form repeats the same logic in two places each. The "bestsellers in selected day" and "bestsellers for whole period" menu handlers each build, sort and cut the top-ten product list, and they differ only in which grid they read. The two "price history" handlers each repeat the code that finds the product chosen on the daily or total sales tab and warns when none is chosen. Any fix to one copy has to be made by hand in the other. I want each piece of logic to exist once, with no change in behaviour visible to the user.

Today both bestseller handlers work the same way. They walk the visible rows of a grid, daneTowarow in one handler and sprzedazLaczna in the other. From each row they take cell 0 as the name and parse cell 2 as a double. They sort descending by that value and keep ten entries. If more than ten products exist, they keep extending the count while the last kept item ties with the next one. If ten or fewer exist, they keep them all. The result is copied into parallel string and double arrays that are handed to Wykres. The daily handler also refuses to run when daneTowarow has no rows. The period handler has no such check. Each builds its own title.

I'll move the gathering, sorting, tie-extension and array building into one private method. It takes the DataGridView and returns the two arrays through out parameters, because Wykres takes them as separate arrays. A method that returns a list of nv would need the conversion repeated at both call sites. A tuple or small result type would be more machinery than two out arrays. The handlers keep what really differs between them: the empty check in the daily one, the title text, and the try/finally that turns off fileWatcher.EnableRaisingEvents and turns it back on. The helper never touches the file watcher, so that pairing stays visible in each handler.

The edge cases have to come through unchanged. The tie rule applies only when there are more than ten items. At exactly ten or fewer the count is towary.Count, so an empty visible set gives two zero-length arrays, as it does now. Rows with a null cell or an unparsable number throw, as before. The daily handler still returns before the helper when the grid is empty. Ties inside the top ten keep whatever order List.Sort happens to leave, which was already unstable, and that does not change.

The two price-history handlers share a block that picks the product code from daneTowarow or sprzedazLaczna according to taby.SelectedTab. That block logs any exception through fileFunctions.loguj, treats the failure as an empty code, and calls blad with the "choose a product" message when the code is empty. I'll pull this into a method that returns the code, shows the message itself, and returns "" when nothing is chosen. Each handler then returns early on "". I considered having the helper return null, or a bool with an out parameter. But the empty-string sentinel is what the existing code already checks, and keeping it means less changes in the handlers. The message has to stay inside the helper so that it is still shown exactly once, before the early return.

Nothing else should need to change. The helpers are private to the form, and the event wiring points at the same handler names. The "whole period" history handler keeps its current name, and the new lookup method gets a name of its own. I'll add short doc comments so it is clear that the helper shows the error itself and that the bestseller list can hold more than ten entries.

There is no harness in view, but if the bestseller helper were tested, it should be fed a grid with hidden rows, fewer than ten rows, exactly ten, and more than ten with the tenth and eleventh tied. The tests should check that hidden rows are skipped, that order is descending, and that the tie extends the count past ten. For the product lookup, a test should cover each tab, a tab where neither grid applies, and the empty result that triggers the warning.